Callers of the drawing canvas have to spell out `TileMode` for every radial and linear gradient, and a `ClipOperation` for every rectangle clip, even when they want the ordinary clamp and intersect behaviour. These should be optional so common calls stay short. Existing explicit calls must keep working.

The canvas interface in `GalriRa.Drawing` declares the radial gradient overload (the one taking `radius`, colours, positions and `tileMode`), the linear gradient overload taking `endPos`, and `ClipRect`. All of them require the last mode argument. The concrete canvas mirrors this, and its `ClipRect` just forwards to the underlying canvas. The usual choices are clamp tiling and intersect clipping, so I will give `tileMode` a default of `TileMode.Clamp` and `clipOperation` a default of `ClipOperation.Intersect`. These match the values most callers pass today. Overloads would do the same job but would add members to both the interface and the implementation for no gain.

C# default values on interface members apply only when the call goes through the interface. So the implementing class needs the same defaults, or callers holding the concrete type would still get errors. I will update both. `clipOperation` comes before `antiAlias`, which already has a default, so the parameter order stays legal. While I am in the implementation I will also rename the tuple elements in `DrawColoredPathSegments` to `Point` and `Value`. Tests should call these methods without the mode arguments and check that clamp and intersect behaviour results. They should also check that explicit arguments, such as the linear gradient with `TileMode.Clamp` in the new module test, still compile and render as before.